The request thread reads and writes the UserText and BotText controls, and the history, directly from a worker thread. This only works because the cross-thread check is turned off. That is undefined behaviour for WinForms and can cause flaky UI updates. All control access during a request should happen on the UI thread. The existing request tests should keep passing and should also prove that this is so.

Right now RequestOperation runs on a plain Thread. It sets BotText.Text straight from GetResponseFromOpenAI(UserText.Text.Trim()), then adds to History.Data, calls SaveHistory, clears UserText and calls RequestActivity(false), all off the UI thread. CheckForIllegalCrossThreadCalls = false hides this. I'll move the input read into an Invoke returning the trimmed text, keep the blocking HTTP call on the worker, and then apply the response, the history entry, the save and the clear in a single Invoke. That keeps their order: the history takes UserText before it may be cleared. The final RequestActivity(false) also goes through Invoke. Since Invoke fails once the window is gone, I'll make the thread IsBackground so it ends with the window. The comment on the cross-thread flag has to be updated. The error path's message calls also probably need a look.

In the main test I'll hook TextChanged on both boxes and record whether Main.InvokeRequired is ever true, then assert it never is. The silent-server test has a problem now: the worker blocks on Invoke to read the input. A bare Socket Poll on the test thread would starve it. So that test pumps Application.DoEvents until Silent.Pending() or 10 seconds pass.